The timer display hardcodes its layout in several places. The digit count 5, the object name prefix "TimerDigit" and the ×100 scale for two fractional digits appear separately in the timer script and in the code that spawns the digit objects. Changing the display format means finding and editing every copy, and missing one breaks the lookup or the rendering. These values should be defined once, in the shared settings, and both sides should read them from there.

TimerScript currently allocates timerDigits with a literal 5. StaticTexture finds objects named "TimerDigit" plus an index from 0 to 4. The running display multiplies getGameTime() by 100 to get the 000.00 format and walks i from 4 down to 0, setting each digit's texture offset from now % 10. The reset branch walks the same range with offset 0. MasterScript builds those objects with its own literal 5 and its own "TimerDigit" string, including the "Dot" object. Nothing ties the two scripts together except that the values happen to match, so a change on one side makes GameObject.Find return null or leaves digits out of sync.

SettingsScript already holds timer data such as TIMER_PNG_OFFSET, so I'll add TIMER_NUM_OF_DIGITS, TIMER_OBJECT_PREFIX and TIMER_MINIMAL_DIGIT_SCALE there and use them in both scripts. I'd rather do that than derive the count from timerDigits.Length, because MasterScript needs the count before any array exists. The loops become TIMER_NUM_OF_DIGITS - 1 down to 0. The `i < 3` split in MasterScript that places the digits around the decimal dot stays a literal for now, so changing the digit count still needs a look there. The scale and the digit count also have to agree, or the display shifts. A quick test should check that with the defaults, 5 digits, the prefix and a scale of 100, every TimerDigit object is found and the display for a known game time matches today's output.